In the missions window, the flag that decides whether a mission shows as finished is named as if it meant the mission had expired. It actually reflects completion. The name misleads anyone reading or extending this rendering code, so it should say what it means.

The render method reads ClientManager.client.outpost.IsMissionComplete(type) into a local called missionExpired. That local then drives three things: it shows completeButton, it sets the counter text to "MISSION COMPLETE", and it hides the progress bar's parent. All of that is completion behaviour, so the "expired" name plus the "Render expired status" comment suggest a timeout concept that this code never checks. A later reader could easily wire real expiry logic into the wrong branch. The fix is simply to rename the local to missionComplete wherever it is used.

I considered also adding a separate expiry check, but nothing here computes expiry, so I'll keep this a pure rename with no behaviour change. The comment above it still says "expired", and I should probably update it too. The variable is local, so no other files are affected. No new test is needed beyond confirming the window still shows the button and hides the bar for completed missions.